The lookup of the UI camera, finding the "UICamera" object and taking its Camera component, is written out separately in the program driver, in the scene test base class and inside the tap helper. All callers should share one public accessor, so the object name and lookup live in one place.

Right now `Scenes.Tap` calls `GameObject.Find("UICamera").GetComponent<Camera>()` inline. The program's Options sequence repeats that expression for its drag of the gloves. `SceneTest` has its own protected `UICamera()` helper doing the same thing. If the camera's name or the way we get it ever changes, three spots have to stay in sync. The tests' helper could be made more visible, but it belongs to the test hierarchy. The program driver does not derive from it, and `Scenes` should not depend on test code. So the accessor belongs in `Scenes` as a public static method, and `Tap` uses it.

After that I drop the protected helper from `SceneTest`. Its callers, `TouchNothing` and the gloves drag loop in `JobTests`, switch to `Scenes.UICamera()`. Other subclasses may still call the bare `UICamera()`, so I need to grep for those. The program's gloves touch, at (-2, -1.2, -1) with phase Moved, switches to the shared accessor too, and its arguments stay exactly as they are. Behaviour should not change, so the existing options tests, with their glove positions and centring checks, should pass untouched.